Two things go wrong in the SNMP-to-EWS processor. The "Online System" alarm event type is never found after it is created, so the comms-restored event goes missing. Per-OID friendly names are also not carried into the stored device settings, so a restart from stored settings loses the item and device names. Both the alarm event and the names should survive.

At startup the processor looks for the "Online System" alarm event type. If it is missing, it adds it and then looks again. Both lookups use "online System", and the comparison is a case-sensitive `==`. So the lookup fails even right after the type is added, and `alarmEventR` ends up null. The fix is to match the exact name used in `AddAlarmEventType`. I could switch to a case-insensitive comparison, but the "Offline System" lookup just above uses an exact match, so I keep the two consistent and correct the string. A test should check that the comms-restored event type is found and used.

Where each OID becomes a `doids` object, the code copies community, auth/priv modes and user but not `FriendlyName` or `DeviceFriendlyName`. I copy both. The code that serialises devices also has to change: it currently writes `DeviceFriendlyName` into `FriendlyName`, and it should write `doids.FriendlyName`. A test should start the processor from the CSVs, restart it from stored settings, and check that folder and item names are the same both times.